Across the amplifier UI tests (connect, limiter, memory), every check that compares a sent command frame spells out `BitConverter.ToString(...)` at the call site. Assertions are long and noisy, and the same conversion is repeated dozens of times. I want one short, shared way to turn a frame into its hex text, so the expected frame stands out when reading a test. The expected strings must not change. They stay uppercase, dash-separated bytes such as "55-FF-83-F1-06-00-…". Tests should behave exactly as they do now.

Right now each assertion in `ConnectTests`, `LimiterTests` and `MemoryTests` wraps the frame in `BitConverter.ToString`. That covers frames from `WaitFor(0x2001, 3000)`, from `WaitFor(0x0006)`, the `load` buffer built by `AmFunBuild.PstLoad`, and the whole `Amp.Received` sequence via a lambda. The expected literals are all in `BitConverter`'s format of uppercase hex pairs joined by dashes. The conversion itself is fine. The problem is the noise it adds to every line.

I'll add a single `Hex(byte[])` helper in a place all these test classes already reach, probably wherever `WaitFor` and `Received` come from. It will just return `BitConverter.ToString` of its argument. That keeps the format byte-for-byte identical, so none of the expected strings need touching. I considered a per-class private helper like the existing `LastLimitSet`, but that would scatter copies. An extension method on `byte[]` was another option, but a plain static call reads closer to what is there now. I'll keep exactly one overload. `Amp.Received.Select(Hex)` uses it as a method group, and a second overload could make that conversion ambiguous. `LastLimitSet` passes `[]` when nothing was received. `BitConverter.ToString` of an empty array returns an empty string, so `Hex` behaves the same there.

Beyond the call sites in these three classes, I still need to check whether other test files use `BitConverter.ToString` on frames and switch them too for consistency. No new test is needed. The existing assertions already pin the exact output, so if they all pass unchanged against the same literals, the helper matches the old formatting.